When the Facebook friends request comes back with an error, opening the ask-lives screen breaks, because the error reply is parsed as if it held a friend list. The screen should still open, show no friends, and keep its send-request button disabled.

Today FriendResponse builds a JSONObject from result.Text and reads userJson["data"].list without checking result.Error. An error reply from the Graph API probably has no "data" field, so that access throws. Then the callback that fills the AskLivesFacebook screen never runs. The fix is to treat any non-empty result.Error as "no friends" and pass an empty list on to the same callback. I prefer that to routing the failure through ErrorResponseHandler, because the caller already copes with an empty friend list and the user only needs an empty screen, not an error message. The invite response needs the same guard, since a missing "to" field should end in ErrorResponseHandler instead of a null dereference. ErrorResponseHandler also has to tolerate a null _target.

For the test, I open the map signed in, set FBGraph.NextApiError, press FacebookButton and run a couple of frames. It should assert that the AskLivesController's friend names are empty and that SendRequestButton is not enabled.